The GetRelativeNamespacePath extension is hard to read as it stands. It computes the namespace fallback and the assembly-name prefix more than once and uses a null-forgiving operator. I want it rewritten so the logic is clear, with exactly the same results as today.

Today GetRelativeNamespacePath is a single expression-bodied ternary. It builds the string "AssemblyName." twice, once for the StartsWith check and once for the slice length. It also evaluates the `type.Namespace ?? string.Empty` fallback in two places. In the true branch it indexes `type.Namespace!`, and that is only sound because StartsWith on the empty-string fallback can never match a non-empty prefix. The behaviour is correct, but the reader has to work that out.

I'll switch to a block body with two locals: the normalized namespace and the assembly prefix. The ordinal StartsWith check and the range slice then act on those locals, which removes the null-forgiving operator. Behaviour should not change. A null namespace gives an empty string. The prefix is stripped only at the start. A namespace that equals the assembly name without the dot stays as it is. Tests should cover those cases plus a nested namespace under the assembly.